In the loan reschedule details service, the method that deletes rows by TransId holds the fetched rows in a variable named `bankIOF`, which has nothing to do with loan rescheduling. The name misleads readers and makes the code harder to maintain. The method should behave exactly as it does now, but use a clear name that matches what the variable holds.

Today the delete method skips only when TransId is the empty string, so a null TransId still runs the query. It queries C13001_LoanRescheduleDetailsRepository with GetMany for rows matching TransId and checks the result only for null. If it is not null, it calls Deletemuliple and Save and sets retVal to true. The variable is called `bankIOF`, which seems unrelated to this entity, and the same kind of mismatched name turns up in the sibling C13001 services (`Sm`, `dividendpayouts`, `DBTransactionDetails`). I'll use `storedRows` here and the same name in those services, so the pattern reads the same everywhere.

This is a rename only. I'm not touching the empty-versus-null check, and I'm not adding an emptiness check on the result, even though the comments note that true comes back when nothing matched. Changing that logic belongs in a separate, deliberate change. A test should confirm the current behaviour still holds: matching rows are deleted and true is returned, and an empty TransId returns the method's default.